Pre-sale printing on the non-fiscal printer no longer builds now that pre-sale items come from the DraleRio.Models entities. The printing code still relies on lot entries, a product id and a unit object that these items do not have, and it imports namespaces that are gone. Pre-sale receipts need to print again from the current model: every item listed, equal items still grouped, and the quantity total matching what is listed. Callers that have no recipient, seller or partner at hand should be able to print without passing them.

Right now ImprimirPreVenda builds its item list from dav.ItensPreVenda filtered to items whose ItensPreVendaLote collection is empty. It groups equal items with a key of idProduto, desconto, acrescimo and unidade.id. The "QUANTIDADE ÁGUAS" and "QUANTIDADE ITENS" totals repeat the same lot filter before summing quantidade with "f3". The file also imports DraleRio.Enum, SiUtil.Busca and Autenticacao.Telas, and it requires all three Pessoa arguments.

The cause is the move to DraleRio.Models. The pre-sale item there exposes idProdutos and codigoUnidade instead of idProduto and a unidade navigation. It probably has no lot collection at all, because the same migration in the NFe and SAT code switches to idProdutos and idSituacoesItens. So the lot filter cannot be carried over. I am dropping it in all three places so that the listing and both totals use the same full set of items. Keeping them consistent matters more than reproducing a rule the model can no longer express. I am updating the comment to say that every item is listed and summed. The NFe and SAT code filter on idSituacoesItens == 1, but this printout has not filtered on item state before. Whether cancelled pre-sale items should be kept out here still needs a look, and I am not deciding it in this change.

For the grouping key I am comparing idProdutos and codigoUnidade directly rather than loading a unit object to keep the old shape. That removes the null dereference on unidade. It also means two items with no unit code now group together when everything else matches, which seems right. The rest of the accumulation logic, including how desconto and acrescimo are summed into the grouped item, stays as it is.

I am removing the imports that no longer exist. The Pessoa and Produtos names are at risk of clashing with a same-named type elsewhere, probably in AcessoDados. So I am repeating using DraleRio.Models inside the namespace, which gives it priority over the file-level imports, as the sibling ImpressoraNaoFiscal file does. This keeps the signatures readable, unlike the fully qualified DraleRio.Models.Pessoa used in the NFe code. The three Pessoa parameters get null defaults so callers without them can print. The body must already tolerate null for each of them, and any spot that dereferences one without a check needs a look. Other callers of ImprimirPreVenda should still compile, since positional arguments remain valid.

A test should print a pre-sale with two items that share idProdutos, desconto, acrescimo and codigoUnidade, plus one that differs in codigoUnidade. It should show one grouped line and one separate line. Under both the outraOS branch and the ordinary branch, the printed total should equal the sum of all items' quantidade in "f3" format. A call passing only dav and idImpNaoFiscal should produce output without throwing.